The play test harness can only click through menus. It cannot keep a run alive long enough to reach the score where the game speeds up, so scrolling, scoring and speed-ups go untested. The game's log is also gathered apart from the screen, on a background reader. A test cannot tell what was logged before or after a given screen, and the log may not yet hold a line by the time the test reads it. The harness should be able to dodge obstacles like a player until a condition on the screen holds, read object positions and the running score from a screen, and keep one log, in order, of everything the player and the game printed.

Today `PlaySession` starts `dotnet Play.dll` with stdin, stdout and stderr all redirected. stdout is read synchronously: `Do` reads lines until the `--` that ends a screen, and `End` reads the rest. stderr goes through `ErrorDataReceived` into a locked `StringBuilder`, and `Log` returns that. The two streams never meet. A test that wants to know whether a log line came before or after some screen has no way to tell. Because the stderr reader runs on its own thread, a line the game has already written may still be missing from `Log` when the test asserts on it.

The fix I want is to join the game's stderr to its stdout at the source. I'll start `/bin/sh -c "exec dotnet \"$0\" 2>&1"` and pass the dll path as `$0`, so a path with spaces survives quoting and `exec` leaves no extra shell process between us and the game. After that I drop `RedirectStandardError`, the event handler and `BeginErrorReadLine`. `Log` is then built on our own thread: `Do` appends what it read, and `End` appends the rest. With no second writer, the lock can go. I could have kept two readers and time-stamped each line, but that still can't order lines that arrive close together, and merging at the pipe costs nothing. The cost is that this now depends on `/bin/sh`, so it only works on a POSIX system. That is probably fine for this harness, but it should be written down.

There are side effects. Log lines now show up inside what `Do` returns, so any assert that a screen lacks some text could now match a log line. The `StartTests` checks on `-JO-` and `[android] PlayBanner` should be read with that in mind. The `--` terminator never reaches the log. Anything the game prints after the last `Do` only reaches `Log` once `End` reads it.

For runs, I'll add a steering loop. It takes a predicate on the screen and a `maxSteps` cap, 5000 by default. It stops early on the predicate, on a screen containing `  Result `, or on one containing `AdsPanel`. On each step it parses the objects from the screen. For each side it finds `PlayerLeft` or `PlayerRight` and the `Enemy*` objects on that half, using the sign of X. It keeps those with Y above the runner's Y minus 95 and takes the one with the lowest Y. If that enemy's |X| is under 150, meaning the inner lane, the runner should hold the side control to take the outer lane, and otherwise release it. It only sends `press` or `release` on `GamingPanel/AllControl/<side>Control` when the wanted state differs from what it last sent, then waits 0.05 and reads the next screen. A side with nothing ahead keeps its current state. If a runner is missing from a screen, the lookup comes back as a default entry with Y of 0, and the step carries on without throwing.

Parsing goes in a small static helper. One regex pulls `name (x,y)` from each line, with multiline anchors and invariant-culture floats so a `zh_CN` locale can't break the decimals. A second regex reads the number in the `Text "NM"` line under `  Score`, and returns -1 when that line isn't there.

A test should start a run with ads off, steer until the score is at least 71, and assert it got there. It should also assert that the log holds the `bgMoveSpeed----111---->889` and `bgMoveSpeed----222---->952` lines, which only appear in the merged log. That pins both the speed-ups and the new log path.